In the article item edit dialog, editing a hazard phrase or precautionary phrase by double-clicking it in its grid does not work properly. The chooser opens with the wrong item preselected, and picking a different phrase does not replace the old one on the hazard substance. Double-clicking when no row is selected, for example on a header, crashes. There is also a crash when choosing a GHS pictogram in a slot past the end of the current pictogram list. Phrase replacement needs to work, and these interactions should not throw.

Today the CellDoubleClick handlers for the hazard and precautionary phrase grids call EditHazardPhrase or EditPrecautionaryPhrase unconditionally. Both methods read SelectedRows[0], so a double-click with no selected row, such as one on a column header, throws. The methods also pass SelectedRows[0].Index into FormObjectList as its second argument. That argument is compared with object ids, since the form reports back SelectedObjectId, so the row's position in the grid is the wrong value. The preselection in the chooser is effectively random. After the dialog closes, the code only refreshes the grid when the id is nonzero. Nothing changes HazardSubstance.HazardPhrases or PrecautionaryPhrases, so the user's choice is discarded.

My fix is to read the phrase id from the first cell of the selected row and pass that in. This assumes column 0 of these grids holds the id as an int, which I should confirm in SetDataGridViewHazardPhraseList and SetDataGridViewPrecautionaryPhraseList before casting. When the user picks something nonzero that differs from the original id, I remove the old phrase and add the new one, both looked up through HazardPhrase.Get and PrecautionaryPhrase.Get, and then refresh the grid. Picking the same id is treated as no change, so the list isn't churned. The Remove call depends on Get returning an object that compares equal to the instance already in the collection. That holds if Get returns a cached instance or the type overrides Equals, but I still need to check it. If equality fails, Remove will silently do nothing and the old phrase will remain alongside the new one.

The double-click guard belongs in the event handlers rather than inside the Edit methods. Those methods are probably also called from an edit button, which likely has its own enabled-state logic, and the check at the entry point keeps them simple. I'm not guarding against adding a phrase that is already in the list. That could produce duplicates if the user picks an existing phrase, and it is worth noting for later.

For pictograms, the combo-box handler may add a new GhsPictogram and then index GhsPictograms by pictogramNumber. If earlier slots were empty, the list can be shorter than the slot number, and the indexer throws. Clamping the index to Count - 1 avoids the exception and shows the pictogram that was most likely just appended. This is a minimal fix: the mapping between slot number and list position stays loose, and a fuller rework would be needed to keep them aligned.

Tests should cover these cases. Double-clicking a phrase row opens the chooser preselected on that row's id. Choosing a different phrase leaves the collection with the new phrase, without the old one, and at the same count. Choosing the same phrase or cancelling leaves it unchanged. Double-clicking with no selection does not throw. Selecting a pictogram in a higher slot while lower slots are empty displays the image without an index error.